The filter-form test that drives every column type fills the Name column's equal-to combo box while "not start with" is the selected condition, with a partial name typed in. That pairing is muddled and probably does not fit what the combo is for. The test should use an exact-match condition with a full name, and still expect the same rows.

In EachColumnTypeFiltersThePreviewQuery, the Name column's condition is "not start with", but the value goes into the control named cmbEqualTo. That combo lists the six distinct names from the query. Typing the prefix "O'N" there mixes a prefix condition with a control meant for picking whole values. The test may pass only because of how text is read from the combo, not because the prefix path works. I want Name to use "not equal to" and the full value "O'Neil", which matches the control. The apostrophe stays in the value, so quoting of string literals in the generated criteria is still covered.

I expect the row result to stay "Echo;Foxtrot;": if only one name begins with "O'N", excluding it by prefix or by exact value removes the same row. I should confirm that against the test data. The expected CriteriaDescription needs its first line updated to "[Name] is not equal to O'Neil". The other lines, the tab count of 4, the item count of 6 and the "* Name" tab text stay as they are. No production code has to change.